In the WLAN EVM MIMO measurement code, setting absolute marker X positions for frequency response and flatness carries redundant casts to double on the values that ConvMarkerXSymbol returns. Remove that noise so the marker positioning reads plainly, with behaviour left exactly as it is.

In both the frequency-response and the flatness marker paths, absXPos is assigned from ConvMarkerXSymbol, called with i + j for a delta marker and with i otherwise. Each call is wrapped in a (double) cast before the value goes to SetMarkerAbsXPosition. The cast only carries meaning if ConvMarkerXSymbol returns something other than double. I expect it already returns double, which would make the casts redundant clutter, but I still have to confirm that signature before dropping them. If it returned an integer or decimal type, removing the cast would either fail to compile or rely on an implicit conversion, so checking first is the real precondition here.

I am dropping the cast at all four call sites rather than rewriting the surrounding logic. The delta-marker comment and the i + j offset stay as they are, so the computed positions do not change. No other file needs touching. There is no new behaviour to test. A build, plus the existing marker tests for delta and absolute markers in both displays, should confirm that positions come out the same as before.